Tagging a photo in the gallery filter goes wrong when one tag name is part of another. Adding "cat" is skipped if "category" is already there, and removing "cat" mangles "category" into "egory". Adding and removing should treat each comma-separated tag as a whole.

Right now NewFilterInfo.Photo.Tags is a comma-joined string. The add path checks presence with tagsText.Contains(lblTag.LabelText), which is a substring test on the whole list. A tag that appears inside a longer tag therefore counts as present and never gets appended. The remove path has the same flaw: Replace(lblTag.LabelText, "") cuts the text out of every tag that contains it, not only the exact entry. The existing comment even admits the check is a substring match and not a per-item one. For adding, I will split on commas and use Array.IndexOf for an exact item match. For removing, I will wrap the list in leading and trailing commas and replace ",tag," with ",". That keeps this as one string operation, and the existing ",," collapse and comma trimming still clean up the edges.

Some edge cases need thought. The removal guard still uses Contains, but it only decides whether to attempt the replace, so a false positive just leaves the list unchanged. If a tag appears twice in a row, a single Replace pass only removes alternating copies, and spaces after commas would defeat the exact match. Tests should check that "cat" is added when only "category" exists, that removing "cat" from "category,cat,dog" leaves "category,dog", and that removing the first or last tag works.